The Android bridge has no way to hand out a red-packet (hongbao) reward. The game cannot count how many red packets a player has claimed across sessions, and the Android side never learns which reward code applies. Claiming should increment a persisted count and tell the Android layer the current reward's pay code.

ExternalAndroidController already forwards ad requests to Android through static calls on s_jo, such as PlayAd, and returns early when s_jo is null. Nothing handles red packets, though. I want a claim method that follows the same pattern. It increments a counter and then calls a static "PlayHb" on the Java side, passing the pay code as a string. The count is stored in PlayerPrefs under "HeiBao", behind a property, in the same way PlayerDataManager stores gold. A plain field would be lost when the app restarts.

The current pay code is a public ItemId field, so callers set it before claiming, and ToString gives the enum name such as "item1". The Java method probably expects those names, which still needs checking. The counter increments before the null check on s_jo on purpose, so the count still moves in the editor or without the bridge. A test should check that HBCount goes up by one on each claim and that the value survives a reload of PlayerPrefs.